In the built test scene, the rat the player rides can only bite. Its animator holds just the "attack" clip, so it cannot do the mount's leap. Holding the right mouse button should charge a leap, and letting go should send the rat forward. Without this, mounted leaping cannot be tested in the scene at all. A ridden rat charged and released should end up more than 3 m along z, and the existing death and dismount behaviour should keep working.

Today RatMount destroys the vehicle's original animator object and builds a one-clip animator, "attack" over 0.4 s, with events Event_OnAttack at 0.2 and Event_OnAttackEnd at 0.35. That is all the bite needs. A leap probably needs more. It likely needs a "charge" state entered while a "charging" parameter is set, an Event_LeapReady event that marks the rat ready, and a "leap" clip to play on release. In this rig none of these exist, so holding the button probably has nothing to enter and the rat never leaps. How VehicleController drives these states still needs checking against the controller itself.

I keep the Animation helper but start it on an "idle" clip of 1 s. I then replace the controller's clip list with idle, the unchanged attack clip, a 0.5 s charge, and a 0.4 s leap. Charge fires Event_LeapReady at 0.45 and uses ClampForever, so holding the button past the end leaves the rat sitting ready instead of looping and firing the event again. Two transitions, idle to charge when charging is set and charge back to idle when it is 0, model the hold and release. I update the comment to say the root holds its moves, not just its bite.

The test should hold Mouse1 for 0.7 s, longer than the 0.5 s charge, then release. It should assert the rat's z is beyond 3 and that the existing kill and dismount checks still hold.